Maze scenes appear incomplete: entering a map whose ground data marks it as a maze never brings in the maze world. When the world is placed, its blocks also fail to hide when they are off screen. We want the maze world to load on entering such a scene, and each block to show only while it is in view, swapping as the hero moves. The vehicle flow also has no end-to-end coverage and should get it: use from the bag, ride, durability display, recycle, and ride or dismount on server order.

Right now, once the map atlas finishes downloading, CMap runs AfterMapAtlasDownload, SetSceneLight and RefreshMap(true). Nothing on that path asks for the maze world, even when CurrentGround.byMazeKind is non-zero. CGroundManager already knows how to place a finished MazeWorld download under cMap.ElementParent. Its name constant is private, though, so CMap can't build the download name without repeating the string. On top of that, when the world is parented, nothing gives each Maze_BlockObj its UISprite. The block's on-screen check probably has no sprite to toggle, so every block stays drawn.

I'm putting the request in CMap, just before RefreshMap, because that is the point where the ground data is known and the scene is ready. The call is guarded: it does nothing if the world was already requested, if CurrentGround isn't fully loaded, or if byMazeKind is zero. It asks WL.CallDownload for MazeWorld_ plus SceneNum under "Map/" with E_PrefabUseType.MazeWorld. I'm making C_MazeWorldName public rather than copying the literal, so the name used to request the world and the name used to place it can't drift apart. Wiring the sprite belongs in CGroundManager's MazeWorld case, right after the world is parented. I use GetComponentsInChildren with includeInactive true so blocks that start hidden are still covered. The alternative was having each block look up its own sprite lazily. Doing it once at placement keeps the block simple and is clearly tied to the prefab arriving.

There is an open edge case around the guard. It is a per-CMap flag, so I still need to look at whether CMap is reused across scenes. If it is, leaving a maze and later entering another maze might skip the download unless the flag is reset on scene change. The test goes back to scene 1 at the end partly so it doesn't leave maze state behind for other tests.

The maze test sends 7-0 into scene 10300 at (30,30) and waits until Map/MazeWorld/Block_2 exists. It then expects Block_1's sprite enabled and Block_2's disabled. After a 7-0 to (1500,30) in the same scene, the two should swap. That pins down both halves of the fix: the download happens, and block visibility follows the screen rather than staying fixed.

For vehicles, the test gives item 48007 through 23-6 and finds its bag index. It opens the item form, clicks the slot and presses Btn_Use, which must send 15-18 with the index followed by 87 BB, the little-endian item id. The server's 15-18 reply must make the client send 15-10. The server's 15-10 must set isTrafficTool to Use, put the role in the Riding pose, attach the CRoleAction.C_ShowTraffic child and show Form_Main/TrafficStatus. A 15-14 with durability 900 must move Bar_Duration to 0.5. Using the item again must send 15-13, and the server's 15-13 must clear Traffic, hide TrafficStatusContainer and return the pose to Stand.

Two more server paths are checked. A 23-115 must ride by TrafficID alone, and a 15-11 must dismount. The last step sends 23-9 to remove the item so the bag is left clean for later tests. I'm asserting on game state and on the exact outgoing packet bytes rather than on timing, so the test holds up against frame scheduling.